The process-data polling loop in the image view goes wrong when a run overlaps with a newer one. A run that is still finishing reads the shared cancellation fields, so it can wait on or cancel the newer run's token, and on exit it can clear the field that now belongs to the newer run. Afterwards, unloading or leaving online mode no longer stops polling. Separately, when a module reports an error code that is not in its error code list, building the error description throws instead of leaving it empty. Each run should stop only itself, and unknown codes should not break polling.

Right now each run builds a new CancellationTokenSource and stores it, with its token, in the fields processDataCancellationTokenSource and processDataCancellationToken. The loop condition, both Task.Delay calls, the Cancel() in the read-error path, and the final reset to null all go back to those fields. If a second run starts before the first has seen cancellation, the fields are overwritten. The first run then keeps looping on the second run's token. If it hits a read error it cancels the second run. When it exits normally it sets the field to null, so OnUnloaded and OnOnlineModeDeactivated can no longer reach the run that is still live.

My fix is to capture the source and its token in locals at the start of the method. The loop, the delays and the error-path Cancel() then use only those locals. The fields are still assigned as before, so the outside handlers can keep cancelling whichever run is current. Clearing the source field at the end happens only when it still holds this run's source. That stops an old run from wiping out a newer one's handle. I could have made the cancel handlers smarter or added a lock. Keeping the run's state local is smaller and fits the "one source per run" comment already in the code. The processDataCancellationToken field is still written, but I don't read it inside the method any more. Other readers of it probably need a check.

The error description lookup uses SingleOrDefault on ErrorCodeList and then dereferences .Text straight away. An error code with no matching entry gives null, so this throws NullReferenceException inside the read try block. A null-conditional there leaves ErrorDescription null instead. That fix is needed in both places where the description is built. SingleOrDefault still throws if duplicate codes exist; I'm not changing that.

Tests should cover three things. First, start two overlapping runs and cancel the first: the second must keep polling, and its source field must not be nulled. Second, a read error in one run must not cancel another run. Third, a module error code that is missing from the list must give a null description with no exception.